The controller code in the Azure IoT provider relies on bare magic numbers in a few places. ReceiveDeviceClient defaults its method selector to the literal 1 and tests it against 1 to mean "device-to-cloud receive." get_VariableNames casts ParentObject to int and compares it with 0 to mean "belongs to the controller." That makes the intent hard to read and easy to break if the underlying values ever change. There is also a stray double semicolon in the shutdown path. The code should say what it means by name, behave exactly as it does today, and the doc comment should stop describing a numeric comparison.

ReceiveDeviceClient takes an nNum parameter that defaults to 1, and the `nNum == 1` branch is the device-to-cloud receive path that returns early when FlagEventDisable is set. In get_VariableNames, both the system and user variable loops keep an entry only when `(int)info.ParentObject == 0`, and the user loop also drops the "*" wildcard. These numbers carry meaning nobody can see at the call site, and the summary comment even spells out "value 0 is compared numerically," which documents the workaround rather than the intent.

I want to replace 1 with MethodType.ReceiveD2C, both as the default value and in the comparison, and compare ParentObject directly against ParentObjectType.Controller instead of casting it. I'm assuming these members already exist elsewhere in the project; that still needs a quick look. Since nNum stays an int parameter with a default value, MethodType.ReceiveD2C has to be a compile-time int constant, not an enum member, or the default won't compile. It also has to equal 1, or existing callers passing the literal will change path. Likewise ParentObjectType.Controller must be the value of ParentObject's type that corresponds to 0. Comparing the typed values keeps the meaning without the cast. I'll trim the summary comment so it only mentions the "*" exclusion, and drop the extra `;` after CloseAsync() in the shutdown path. That one is purely cosmetic, and the 10 ms / 2000-iteration wait before it stays as it is.

This should change no behavior. A test should pin down that calling ReceiveDeviceClient without nNum still takes the D2C branch and honors FlagEventDisable. It should also check that get_VariableNames still returns exactly the controller-level system and user variable names, with "*" excluded.